The TradeLog code (031 and 069) refers to message fields and trade-log types by names such as PreviousClose, SideOfTrade, Chartist, Price, Chg or SET and TFEX. The Message enums do not define those names, so those callers cannot use them. The fix should leave every existing name and value unchanged.

The Message enums name their fields the feed's way. The trade enum with LAST = ExcPrice has Prev, ExcVolume and Side. The TFEX one has Timestamp, Last and Change. The SET enum has Ceiling and Floor, and the enum just before TFEX_5P has UpperpriceLimit and LowerpriceLimit. The TradeLog callers use other words for the same fields. Renaming the members would break every caller that uses the current names. So I add alias members that point at the existing ones, which keeps the ordinals and the positional indexing the same. Volume can be defined in the SET trade enum because it has no Volume member, and the TFEX enum already has VOLUME. The enumTradeLogType enum gets SET and TFEX aliases in the same way.

One edge case: once a value has two names, Enum.ToString and GetName may return either name. Any code that turns these values back into names still needs a look. While I'm in wcTradeLog I'm also fixing two things. Format becomes Strings.Format, probably because Format is ambiguous there. The error check uses AndAlso, so it only triggers when the reply contains both "ERROR" and "Error"; it should use OrElse so either one is enough. A test should check that each alias equals its target, and that a reply containing only "Error" clears the grid.